The lobby list's Join buttons misbehave once the list refreshes or scrolls. A single click can fire several join requests, some for lobbies that were shown in that row earlier. The Leave button can also stay hidden when the player opens the current-lobby view as host or joiner again. Each Join click should request exactly the lobby it shows, and Leave should always be visible in those two views.

Right now `bindItem` adds a `button.clicked` handler that captures `lobbyId` every time a row is bound. The ListView recycles its elements, so every rebind stacks one more closure onto the same Button. After a few refreshes, one click invokes `onJoinClicked` for the current lobby and for every lobby that row showed before. I'll subscribe once in `makeItem`, where the Button is created, and have the handler read the id from `button.userData` cast to `Guid`. `bindItem` then only sets `userData = lobbyId`. I could instead remove the old handler in `unbindItem`, but that means keeping a per-element delegate, and userData keeps it simple. The cast assumes the row is bound before anyone can click it, which should hold for ListView rows.

In `ShowCurrentLobby`, the Host and Join cases set the lobby panel and the start button but never set `_leaveCurrentLobbyButton`'s display. The HostStarted case probably hides it, and nothing shows it again afterward. Both cases will reset it to `StyleKeyword.Initial` before focusing. Alongside this, the menu screen should keep its lobby-client lambdas in fields and unsubscribe them on teardown, because the lobby client outlives the menu. The test should check that once the menu unloads, every `On*` event field on `LobbyClient` is null.